Driving the Rovio with the keyboard from the camera (JPEG) window starts the robot moving, but releasing the key doesn't stop it. The main and mini windows stop on key release and resume the lights timer. The camera window should behave the same way.

Right now frmJpeg takes key presses through its ProcessCmdKey override, which probably sets the shared movement state: Var.Move_Rovio, Var.key_down and Var.Direction. frmControl.timerMove then keeps sending drive commands. Nothing in frmJpeg handles KeyUp, so that state is never cleared and the drive never ends. The comment on the new handler says the main and mini windows clear it on release. I want to match their approach, not invent something else. My plan is a Me.KeyUp handler that zeroes Move_Rovio and key_down and sets Direction to "0". timerMove should then send a single stop by itself, so I won't send a stop request directly and risk a duplicate. I'll also set frmControl.timerLights.Enabled back to My.Settings.cbled0, since the lights timer presumably pauses while a key is held.

For tests, I'll turn the existing key-drive test into a theory over frmControl and frmJpeg. It holds Left through ProcessCmdKey, then raises OnKeyUp. It asserts that at least two "drive=5&speed=6" requests went out and that the final request ends with "drive=0".